Several API test classes each keep their own copy of the same setup helper: add a customer, then look up its id, plus similar code for warehouses, waybills, uploads and customer tokens. The copies drift apart and clutter the tests. Setup should come from one shared place, so each test reads as just its scenario.

In the invited-customers test, a local function builds each customer. It posts AddCustomer with the token, number, a "Toko " name and an optional inviter as CustomerId, asserts code 0, and then reads the Id back through QueryCustomer. The address tests hold the same method taking a token, the waybill test builds a warehouse and a customer inline, and the container tests build a warehouse in a helper and a customer inline. I'm moving this into a shared Kit built from the Api fixture, with AddCustomer(number, inviter). That keeps the behaviour: assert success, return the id. Each class then just calls kit.AddCustomer.

The local function here captures token from Api.Token(1, 1). So the kit's AddCustomer has to use that same administrator token, or the inviter and the invited list could end up in different scopes. The later QueryInvitedCustomers call still uses the local token, so that token stays. The test should still pin down that exactly "IA"+tag and "IB"+tag come back, in ordinal order, for the inviter.